On the business source list form, clicking the print list button does not bring up the grid report form, so users cannot print the business source list. The button should open the report window the way other buttons in the reports forms open their forms.

FormJoinTests already has a parameterized theory, TheButtonOpensItsForm. It creates a form by name from the Reports namespace in the same assembly as ReservationForm, and reads the button through reflection. Each InlineData row names a form, a control, a handler and the form the handler should open. BusinessSourceListForm's btnBusinessSourcePrintList is probably not wired to a handler that opens GridReportForm3, or the handler does nothing. Its handler is named daccount_Click, which is an unclear name for a print button. I keep that name because the test finds the handler by that string, and renaming it would mean touching the designer wiring too.

The fix itself is in the form's code: daccount_Click needs to create and show GridReportForm3. That handler still needs a look to see how the grid data gets passed in. For the test, I add one more row to the existing theory instead of writing a separate test. That row pins down that calling daccount_Click on btnBusinessSourcePrintList results in a GridReportForm3 being opened.